Installing yt-dlp, ffmpeg or the QuickJS runtime gives up too early. If a download times out, the installer treats it as if the user cancelled: it stops, tries no fallback download and shows no normal error. Also, if the 64-bit QuickJS build downloads fine but does not run on the machine, the install fails at once instead of trying the 32-bit build. Only a real user cancellation should abort an install. Timeouts and builds that will not run should be handled like any other failed attempt, so the installer can still succeed through the fallback.

Right now every `OperationCanceledException` counts as cancellation. In the ffmpeg and QuickJS candidate loops, the per-URL catch skips any `OperationCanceledException`. The outer catch in all three install methods deletes the temp file and rethrows any of them. That is too broad. A timeout inside the HTTP download surfaces as a `TaskCanceledException` even though the caller's `cancellationToken` was never signalled. So a slow mirror aborts the whole install as though the user had pressed cancel, and the fallback URL is never tried.

I'll use the caller's token as the test, not the exception type. The loop catches become `catch (Exception ex) when (!cancellationToken.IsCancellationRequested)`. A timeout on one candidate is then logged and recorded in `lastDownloadError`, and the next candidate is tried. The outer `OperationCanceledException` catches get `when (cancellationToken.IsCancellationRequested)`, so only a real cancellation deletes the temp file and propagates. When the last candidate also times out, `BuildErrorMessage` reports it like any other download error. I still need to check that whatever outer catch handles other exceptions also cleans up the temp file and returns a failure for a stray timeout, not a crash. I'm choosing the token check over catching `TaskCanceledException` separately because it also covers timeouts from the process-execution step.

Separately, QuickJS returns a failure the moment the downloaded `qjs.exe` fails to run, even when that build came from the primary x86_64 URL. The comment already says the x86 build is a fallback, and a machine that can't run the 64-bit binary is exactly when the fallback helps. So when validation fails and the candidate is not `QuickJsFallbackDownloadUrl`, I'll `continue` to the next candidate. The fallback build still returns the specific "could not be executed" message. I need to make sure the next iteration overwrites or recreates the temp file correctly.

This matches the detector changes, where only the caller's cancellation propagates and internal timeouts become a not-found result. Tests should pin two cases. First, an HTTP timeout on the primary URL leads to a fallback attempt, not an `OperationCanceledException`. Second, a primary QuickJS build that won't run leads to the fallback download. A third check: cancelling the caller's token still throws and leaves no temp file behind.